The BsConfigType enum members for scene slots, schedule slots and the control range are being renamed across the project. This view model still uses the old names, BsConfigSceneLevel1 and BsConfigSchedule1, so it no longer matches the enum. It needs to follow the renamed members so the project builds. Broadcast clears of scene and schedule slots must behave exactly as before.

When a scene or schedule is removed, this view model clears its slot on every node. For each of RepeatCount repetitions it sends a BsConfigSetRequestCommand to broadcast address 0xffff with value 0xf0. The slot is the first enum member plus the scene or schedule number minus one. Today those first members are BsConfigType.BsConfigSceneLevel1 and BsConfigType.BsConfigSchedule1. In the new naming they become SceneLevelMin and ScheduleLevelMin, the same names the other scene and schedule view models use. I swap the two identifiers and update the comments that describe the offset so they name the new bases. I leave the literal 0xffff alone rather than switching to MeshAddress.Broadcast as the other view model does, to keep this change to the rename.

The offset depends on the numbering staying 1-based, so scene number 1 still lands on SceneLevelMin. I still need to check that the renamed members keep the same underlying values and that the slots after each base stay contiguous. If they don't, the arithmetic would write to the wrong config slot. A test should pin down the config type sent for scene 1 and scene 3, and likewise for schedules, so that they equal the base and the base plus two.